Calling StartJob again on a job that is already running leaves the earlier timer running, so the job keeps firing at the old interval as well as the new one. Restarting a job should replace its schedule fully, so only the latest interval applies and a later stop actually halts it.

Right now StartJob resets TotalErrorOccuredDuringExecution, then assigns a fresh CTimerJob to objTimerJob and starts it. It never touches the previous instance. That timer keeps its ExecutionTime subscription to OnTimerJob_ExecutionTime and goes on firing. The doc comment even says so. A second StartJob with a longer interval therefore still runs at the short one, and stopping the job probably only stops the newest timer.

The fix is to call Stop on objTimerJob, when it is not null, before replacing it. I'm not unsubscribing the handler, because once the old timer is stopped it should not raise ExecutionTime anymore. The other job types have the same StartJob shape and need the same guard. CTimerJob.Start also needs to dispose its own earlier System.Timers.Timer, and the doc comment has to be updated. A test should call StartJob(1) and then StartJob(60) on each job type, and do the same with two Starts on a CTimerJob. It should then assert there are no runs within a few seconds, and also that a restart followed by a stop really goes quiet.